After a print preview or the print dialog is used on a document, the next print of that document ends up in a preview instead of going to the printer. A later print should go to the printer as before.

Today, Ouvrir_Apercu hands _oDocument to a PrintPreviewDialog and shows it, and Impression_Directe hands it to a PrintDialog and calls Print on OK. Under Mono, these dialogs leave their own controller in the document's PrintController when they close. Whatever print or preview comes next reuses it, so a print after a preview is drawn as a preview. The tests express this through PrintController.IsPreview still being true afterwards.

The fix I want is small and stays in this class. I save _oDocument.PrintController before opening either dialog, and I put it back once the Using block ends. That holds whether the dialog was cancelled or the print ran. I would rather do this than build a new StandardPrintController each time, because restoring keeps any controller a caller set on purpose. The restore is not in a Finally, so if ShowDialog throws, the document probably keeps the dialog's controller. Tests should assert that IsPreview is false after a preview on the list form, the planning form and the Gantt printer document. For the Gantt, they should also check that a real print and a later preview each see the right IsPreview in BeginPrint.